The method that turns an annotation pen style into a dash pattern refers to pen-style names such as IG_ART_PEN_DASH and IG_ART_PEN_SHORT_DASH, which do not match the members that ImGearARTPenStyle actually defines. The file therefore does not build against the current enum. The switch should use the enum's real names, and every dashed style should still produce the same dash pattern it was meant to, so dashed lines render correctly.

The switch maps each pen style to a double array of dash lengths and returns null by default. It is written against IG_ART_PEN_* names, but ImGearARTPenStyle uses DASH, DOT, DASHDOT and DASHDOTDOT, probably, plus PDFDASH1 through PDFDASH6, of which PDFDASH3 = 7 up to PDFDASH6 = 10 are certain. So these case labels should not resolve. Other enums in this namespace are getting alias members so older names keep compiling, and I could add IG_ART_PEN_SHORT_DASH and the rest to ImGearARTPenStyle the same way. I would rather not. The pairing of SHORT_DASH, SHORT_DOT, SHORT_DASHDOT, SHORT_DASHDOTDOT, LONG_DASH and LONG_DOT with PDFDASH1 to PDFDASH6 is positional, and aliases would fix that guess into the public enum. Keeping it inside this one switch is more contained. Also, the only alias the pen-style enum gets is Solid.

I keep every array exactly as it is and change only the labels: DASH {3,1}, DOT {1,1}, DASHDOT {3,1,1,1}, DASHDOTDOT {3,1,1,1,1,1}, then PDFDASH1 to PDFDASH6 in order. SOLID and any unknown value still fall through to default and return null, which callers probably read as a solid line. That is worth a look where the result is used. A test should check each named style against its array and check that SOLID gives null. I should also search the project for other IG_ART_PEN_* uses that need the same renaming.